When TDC learning ends on its own after the timeout, only return-to-normal goes to the PCM. The idle release frame is sent only when learning is stopped by hand. An automatic stop should release idle control the same way a manual stop does, so the engine is not left in a different state depending on how learning ended.

Today LearnOffAsync branches on its auto flag. On an auto stop it passes StopControlAsync only Aldl.ReturnToNormal(Aldl.Pcm). On a manual stop it sends Mode4.Frame(Mode4.IdleRelease) first, then return-to-normal. So a timed-out session skips the idle release. The comment on IdleRelease in Mode4 says it is for stops by hand, which suggests the split was deliberate, but I see no reason the auto path should leave idle control held. I'll drop the branch and always send both frames in that order. I won't add the release to the auto branch alone, because that would keep two copies of the same list.

The auto parameter then has no effect inside the method. I'm leaving the signature alone so callers don't change. ResetUi and the status message stay as they are. The IdleRelease doc comment needs updating to say it is sent whether learning stops by hand or after 30 s. A test should check that both the auto stop and the manual stop hand StopControlAsync the idle release frame followed by return-to-normal, in that order.